When the player arrives at the shooting range already carrying their own pistol, that pistol and its ammunition should still be theirs, unchanged, once the targets are shot and the reward weapon is handed over. This needs checking because losing or altering the player's own gear is easy to miss.

The shooting-range test currently makes two attempts. The first fails: the failure text appears and the reward weapon from sollatix.bct.vp() is not owned. The second succeeds and the player owns that weapon. In both attempts the player goes to the range empty-handed, so nothing checks what happens to a weapon the player already had. The range probably hands out its own gun for the challenge and then takes it back or swaps loadouts. That is exactly where a pistol the player owned before could be lost, or where its ammo could be overwritten with the range's count.

I will leave the first attempt alone and give the player a pistol with 30 rounds just before the second attempt, using the harness's weapon command. After the success, the test should still confirm the reward weapon is owned. It should also read the ammo the harness keeps in Player.Extra under "ammo:" plus the unsigned Joaat hash of weapon_pistol, and require exactly 30. Checking that the player only still has a pistol would not catch a changed round count. The sniper-shop step that follows depends on money, not on this pistol, but it is worth confirming it still passes.